When two chart lines use the same quote symbol, removing one of them unsubscribes the symbol and drops its history tracking, so the remaining line stops receiving data. Quote ticks, the delayed-draw timer and readers of source data also touch shared collections from different threads without consistent locking. This can throw "collection modified" errors, silently lose ticks that arrive during a flush, or deadlock when two paths take the same two locks in opposite orders. Removing a line should leave other lines on that symbol working, and live data should flow without lost points, exceptions or hangs.

When a line is removed, the code looks up its symbol in m_mapDisplayNameToSymbol and always calls UnSubQuote. It then removes the second and minute keys from m_mapSubHistoryInfo and drops the symbol from m_arrSubSecHistoryQuote and m_arrSubMinHistoryQuote. Nothing checks whether another display name maps to the same symbol. If two lines share a symbol, removing one cuts off quotes for the other. So before doing any of that teardown, I'll check whether any other key in m_mapDisplayNameToSymbol has the same value and still has an entry in m_mapDataSeries. I'll hold the result in a local flag and reuse it further down for the history-list removal, so both places agree. The series removal itself must still happen either way.

The threading problems are in the tick path and the delayed-draw path. The tick path writes m_mapSourceData[strKey][daTime] with no lock, while readers take m_objLockSourceData. I'll move that check and write under m_objLockSourceData.

OnBarClose appends to a List<LineData> in m_mapDelayDrawData, and the timer's FlushDelayData enumerates that same list and later clears it. The outer map is concurrent, but the lists are not, so an append can hit the foreach and throw. There is a second problem. Clear ran only after the points were written, so a tick appended between the enumeration and the Clear would be thrown away without ever being drawn. I'll lock on the list instance in both places. I'll also move Clear inside the same lock, right after copying into the sorted map, so copying and clearing happen as one step. I lock the list itself instead of adding a new lock object because the instance stays in the map for later appends. m_mapDelayCheckPoint is read by the timer loop and written both there and at the end of FlushDelayData. It is probably a plain dictionary, which still needs a check, so I'll wrap each access in a lock on the dictionary.

Lock order is the other risk. GetSourceData takes m_objLockSourceData and then m_objLockDataSeries. Other paths, probably including the removal code that takes the source-data lock later, seem to take the series lock first, which still needs a look. Opposite orders across threads can deadlock. I'll make GetSourceData take the series lock first. In the method near the end that copies the display names and then iterates under the source-data lock, the old comment argues for the reverse order. But GetValueByIndex takes the series lock inside, so I'll hold the series lock around the source-data lock there as well. Monitor is reentrant, so the inner acquisition just nests. I still need to look through the whole file for any remaining source-then-series nesting, because one leftover would bring the deadlock back.

GetSourceData also hands out the live SortedDictionary from m_mapSourceData. Once the tick write happens under a lock, a caller enumerating the returned map outside that lock can still collide with the writer. Returning a copy built under the lock gives callers a snapshot. The cost is an allocation per call, which is acceptable for how it is probably used.

Tests should cover these cases:
- Two display names on one symbol: removing one must not unsubscribe the symbol, must not clear its history info, and the other line must keep updating.
- Removing the last user of a symbol must still unsubscribe it.
- Hammering OnBarClose appends while the timer flushes must not throw, and every tick must either be drawn or remain in the list.
- A dictionary returned by GetSourceData must not change when later ticks arrive.
- Concurrent calls to GetSourceData and the index-based reader must not hang.